The battle tests only check that the player's ship enters a battle and sails forward. Nothing exercises combat. We need end-to-end coverage of two things a player depends on. First, firing a broadside at an enemy that is abeam hits it and damages it, and a second press of the fire button while the guns reload is refused. Second, the bots actually sail, sink the player, and the death screen then leads into spectator mode. Without these, regressions in aiming, reloading, bot AI or the death flow go unnoticed.

The existing test class enters a battle and only asserts that the ship moves along its forward vector and that Host.Failed stays null. The test map built in Host puts the two teams in rows at x = −75 and x = 75 with the same z offsets, and both sail ahead from the start. That means the two rows probably move in parallel and never really come into a broadside relationship that a test could wait for. So I move the second team's spawns two places astern, shifting z by 2 * team * 50. Its ships then overtake and pass abeam of the first row.

For the firing test I need to wait until a shot would plausibly hit. The simple check is an enemy straight out of the right side. But the enemy is moving, and the ball takes time, roughly distance divided by App.Backend.GetBallSpeed(CannonballType.Normal). So I lead the target: I project the enemy's position by its velocity over that flight time, transform it into ship-local space, and require |z| < 6 and 0 < x < MaxRange − 20. I skip dead ships, friendly ships and any enemy slower than 5, so the lead actually means something.

Aiming needs the camera. The broadside is chosen from the camera sector, so while pumping I set CnInputManager.Axes["CamX"] to 4 until Weapon.Sector is Right, then back to 0. The wait condition also requires that the match has started and the weapon is Ready. Firing is a one-frame press: add "Fire" to ButtonsDown, run one Host.Frame, then clear it. After the first press I wait for WeaponState.Loading, press again, and assert the state is still Loading, which pins down that the reload blocks the shot. Then I wait until App.Match.ShipDamage > 0 and the summed HullHealth of the enemies snapshotted earlier drops. Summing over all enemies avoids guessing which one the ball hit.

The second test takes one enemy bot once the match starts and records its position. It pumps until the UI reaches UIState.Death, then asserts the bot has moved more than 50 units, so it really sailed. It also asserts the player ship is Dead and Match.PlayerIsDead. Pressing UIDeath_ShowSpectator must then switch to the Spectator state. Both tests finish by checking that Host.Failed is null, so hidden exceptions fail them.

One risk is timing. Pump's timeout has to be long enough for the bots to sink the player. The shifted spawns also have to leave the existing forward-sailing test unaffected, which still needs a look. Pump's failure messages name what didn't happen, which keeps any failure readable.